The setup window and the command-line setup each spell out the same plan wording in their own literals: the "to hire now, downloaded" line for fetched agents and the license note under it. They can drift apart. Both front ends should show identical text from one shared source, so a wording change lands everywhere at once.

In SetupWindow, the plan box builds one line per agent, with the manor line first. It then appends each fetched file's name, padded to width, followed by a literal "to hire now, downloaded". When anything was fetched, it also appends a literal note about downloading with this PC's license. SetupCommand writes the same two strings by hand. So the wording lives in two places, and nothing keeps them in step. Other spots follow the same pattern: SetupFlow matches bookmark lines by substrings that Bookmarks also writes out as literals.

I'll give SetupFlow two shared strings, FetchedText and FetchedNote. Both the window and the command will read them, while the padding and the Fetched.Count > 0 check stay as they are. SetupFlow also gets LocalAiName, and Bookmarks and HireRow get the same treatment for their strings. A constant is better than a helper that formats the whole line, because each caller pads to its own width. A test should check that the window's plan text contains SetupFlow.FetchedText and FetchedNote exactly when something is fetched, and that the note is absent otherwise.